The `GetImpObj()` accessors on our native wrapper classes cast the stored pointer to the type it already has. These no-op casts clutter the code and hide whether any real conversion happens. We want them cleaned up across the wrappers without changing behaviour.

Each wrapper keeps a native pointer field and exposes it through an internal unsafe `GetImpObj()`. Examples are `m_pNative` for the notebook and table-control wrappers, and `m_pDoc`, `m_pElement` and `m_pFolder` for the document, element and folder types. Today the accessor returns the field wrapped in an explicit cast to its own return type, such as `(CMcNetNotebook*)this.m_pNative`. Where the field already has that pointer type, the cast does nothing. It only suggests a conversion that isn't there. I'll drop the cast and return the field directly. The same applies to the calculator accessor that returns `m_pClass`. There the real cast from `handle` belongs at the assignment and stays there.

The main risk is a field that is actually declared as `void*` or another type. In that case removing the cast stops the code compiling, or changes which conversion applies. So before editing each accessor, I need to confirm the field's declared type matches the return type. This matters most for `m_pNative`, which several classes declare separately. The generated code should be identical, so there's no new runtime behaviour to test. A clean build, plus the existing tests that go through these wrappers, should show that each accessor still returns the same pointer.